The local storage helper in WELRIVIA.Helper has grown inconsistent naming. Its locals use leading underscores (_file, _json, _lastTimeAccepted, _serialNumber), the parameter of LegalInformationAccepted is PascalCase, and there are leftover oddities such as doubled parentheses around a call, a stray semicolon after an if block, and a temporary that is assigned only to be returned. This is part of a wider cleanup of naming across the app. The goal is code that follows normal C# conventions and reads cleanly, with no change at all to what the helper does.

The helper reads JSON files from folders. Reading StorageData wraps the deserialize call in an extra pair of parentheses before adding it to the list. The InstallerData check and LegalInformationAccepted both split each path on '/', take the last segment into _file, and compare it with a fixed name. LegalInformationAccepted then parses the file text into _lastInformationDate with the invariant culture. It returns whether DateOfLastLegalInformation is strictly earlier than that date, and a redundant semicolon follows the if block. The queued-devices reader assigns each file's text to _serialNumber and returns it on the next line.

There is no bug to fix here, only style. The underscore prefix normally marks private fields in C#, so using it on locals is misleading. A PascalCase parameter looks like a type or a property. I will rename the locals to fileName, json, lastTimeAccepted and lastInformationDate, and the parameter to dateOfLastLegalInformation. I will drop the extra parentheses and the stray semicolon, and make the lambda return ReadAllText directly. I am keeping the lambda's block body instead of turning it into a method group or an expression body, so the edit stays small.

Renaming a parameter can break callers that pass it by name. I need to check whether any caller of LegalInformationAccepted uses a named argument. Positional calls are unaffected. Everything else I touch is local to a method body. The existing behaviour stays exactly as it is: the split on '/', the strict less-than on the legal date, and null entries reaching the OrderBy on PlantName. The comments already describe these, and this cleanup should not quietly change them. The same kind of renaming is happening elsewhere, for example qrCodeResult in the API helper and RotationLength in EasterEgg.

Tests should confirm nothing moved. LegalInformationAccepted should return false when the stored date equals the given date, true when the stored date is later, and false for unparseable content. It should also return false when the folder is missing, which the early return appears to handle. The InstallerData check should still find the file by name, and the queued serial numbers should come back as the raw file contents.